The three Serviços reports, Nota Fiscal, Ordem de Serviços and Recibo de Serviços, have no automated coverage in the test suite. A regression in how they filter by customer or by period would go unnoticed. A report could include another customer's documents, drop documents that fall in the range, or total the values wrong. We want tests that drive each report screen as a user would: pick a customer through the search dialog, set an emission period, and generate the report. The tests should confirm that exactly that customer's documents from that period appear, with the expected total.

The test class already drives report screens through the Tela harness. It opens a form, types into fields, clicks buttons, lets Dados.Selecionar answer the search dialog, and reads the report's data rows through LinhasS16. The existing tests check rows and values such as valor_debito. Nothing yet exercises the three service reports. Those are frmConsultaRelNotaFiscalServico, frmConsultaRelOrdemServico and frmConsultaRelPreNotaServico. The missing piece is data. Creating service invoices, service orders and service receipts needs helpers in Dados. I am adding NotaServicoS16, OrdemServicoS16 and ReciboServicoS16. Each saves through its facade with a single service item and returns the new number.

All three tests need the same setup. Each needs two customers, one we report on and one whose documents must not leak in, plus a service. A small static method can return the first customer's unique name, both codes and the service id. The name matters because each screen finds the customer by typing it and then running the search. The name comes from Dados.S16, so it should be unique per run and the search dialog should land on it.

The invoice report lets me seed documents on arbitrary emission dates. For that one I can pin the period precisely. I create two invoices for the customer in April 2003, one for the same customer in May, and one for the other customer in April. I set dptDtEmissaoIni to 1 April and dptDtEmissaoFim to 30 April. Only the two April invoices of the first customer should come back. Their ids should be exactly those two, sorted for comparison. Their vlr_total should sum to 380, which is 2×150 plus 1×80. Every row should carry the customer's nome_fant_clie. The start picker needs Checked set, since it is probably optional and ignored otherwise.

Orders and receipts differ. The save seems to stamp dt_criacao with the current day regardless of what I pass, so a past date cannot be seeded reliably. I will create both documents with DateTime.Today and say so in a comment. That rules out an "out of period" document on a different day. Instead, each of these tests runs the report twice. The first run covers today to today. It must return exactly the customer's two documents totalling 380 and must exclude the other customer's 777 document. The second run moves the window to three days ago through yesterday. It must return nothing, which proves the period filter is actually applied. On these screens both pickers need Checked set. The screens are opened with the "admin" user, the same user the helpers record as criado_por.

Edge cases remain. Comparing amounts through ValorS16 avoids type mismatches between double and decimal columns. Ordering the ids avoids depending on the report's sort order. Using the current date could be fragile around midnight, but only if the save and the query straddle it, which is unlikely within one test.

The tests pin down the main contract of each report. Filtering is by the selected customer and the emission period. Row identity matches the saved document numbers, and the total of vlr_total is right. The dataset table names, dsRelNotaFiscalServico_PR_NOTA_SERVICOS_LISTA, dsRelOrdemServico_PR_ORDEM_SERVICOS_LISTA and dsRelPreNotaServicosLista_PR_PRE_NOTA_SERVICOS_LISTA, still need a check against the forms, because LinhasS16 reads by that name.